The digit strip on Loc_02_zoom3's collider_1, like other pictures built at runtime from art, comes out the right size but seems to show nothing. The strip should carry the actual image pixels, fully opaque, so the mini-game's digits are visible.

The test already checks that collider_1's mesh UV sits in the expected band and that the strip texture on its shared material is 64 wide. That passes even when the texture is a correctly sized but empty or transparent image. So the test cannot catch the real complaint, which is that the strip does not show the picture it is cut from. The same weakness probably affects the Loc_35_zoom2 dial strip and the disperse-cursor particles. All of them build content from source pixels at runtime, so the fix for copying pixel data likely touches shared texture code elsewhere.

I will keep the width check. I will also read the strip's pixels across its full 64-pixel width and its whole height, and require every alpha to be exactly 1. That pins down the fact that opaque source pixels were copied, without tying the test to particular colours in the art, which an exact colour comparison would do. One edge case: reading pixels back needs the runtime-built texture to be readable. Since the strip is made in code, that probably holds, but it needs a look.